Several movement scripts, including Trobosc's circling code, convert degrees to radians with a bare magic number 0.017453292f. A reader has to recognise it as pi/180. The conversion should read as a named degrees-to-radians step, and the enemy paths must stay the same.

In Trobosc, kaiten grows by 0.5f * hy each frame and feeds Mathf.Cos and Mathf.Sin after being multiplied by 0.017453292f. The results are scaled by l and m and offset by xxx and yyy. Because l is 0f, v1 currently collapses to xxx, so of the two trig terms only the sine term on y actually moves the object. The multiplier is correct, but it is unlabeled. The same literal appears in Tgaikotusc and Tbosssc, and there Tbosssc needs a comment just to explain it.

Unity already provides Mathf.Deg2Rad, so I use it in both the Cos and Sin calls here and in the sibling scripts. Writing Mathf.PI / 180f at each site is the other option, and honooX takes that route, but it repeats arithmetic that the named constant already captures.

The float value should be the same or within a rounding step, so positions should not change visibly. A test should check that for a few kaiten values the computed localPosition matches the old results within a small tolerance.